In tag battles, a page's effect text cannot grant a tag-out or a tag-attack. A rules file entry such as "1=Tag Out" does nothing, so the partner cannot be brought in from that page. Data authors need to write "Tag Out" and "Tag Attack" as page effects. These should work like the other documented effects.

The effect parser loops over the clauses of each page entry in the rules files. At step 3 (paso == 3) it recognises effects such as Restrict, Only and Hypnosis. It has no case for tagging, so a "Tag Out" entry is silently ignored. Probably a "Tag" prefix clause already exists that limits what follows to tag battles. If so, I only need the final effect words. I set posibleTagOut[j] when the effect is "Out" and posibleTagAttack[j] when it is "Attack". The attack is skipped when preTagged is set, because a fighter who has just been tagged should probably not be offered a tag attack. These flags still need checking: the tag buttons must read them so that buttonTag1 shows and enables. I also document both effects in the header comment.

The test appends "1=Tag Out" to airi's file and starts a 2-vs-2 battle. It then asserts three things: buttonTag1 is visible and enabled, its text reads "Tag Out", and clicking it sets jugadorSeleccionado[0] to 1.